When WinVerifyTrust fails for a signature index, the verifier's state data is never released. The CLOSE call runs with a stale handle and the state leaks for every failed check. CLOSE should free the state whether the verify succeeds or fails, so repeated failed checks don't pile up leaked state.

Inside the try block, the code checks hr first and throws on any nonzero result. Only after that check does it re-read the unmanaged block with Marshal.PtrToStructure to pick up the hWVTStateData handle the verifier wrote into pWintrustData. On a failed verify the throw skips that re-read. The managed winTrustData copy then still holds whatever handle it had before the call, probably empty, and the CLOSE call that the surrounding comment mentions never sees the real handle. The verifier can store state even when it fails, so that state leaks.

The fix is to move the re-read ahead of the hr check, so the managed struct always reflects what the verifier stored before anything can throw. I keep the hr check and the message text as they are. A test should force a failing verify, such as an unsigned file or a bad index, and check that CLOSE receives the handle the verifier stored.